The print preview action leaves a temporary file on disk whenever something fails partway, such as a bad image payload, a write error or an exception from the preview dialog. The preview window's resources are also never released. Temp files should always be cleaned up and the dialog properly disposed.

Right now the preview action takes the base64 canvas from MyData, gets a name from Path.GetTempFileName, writes the decoded bytes there, builds a FormOutput, shows it modally and then calls File.Delete. If anything throws after the temp file exists, the delete is skipped and the file stays in the temp folder. That could be Convert.FromBase64String on malformed data, FileWrite, the SystemAction("GetInitParent") cast or ShowDialog itself. A form shown with ShowDialog is also not disposed when it closes, so the FormOutput instance holds its handles until it is finalized.

I'll wrap everything after GetTempFileName in try/finally so the delete always runs, and put FormOutput in a using block so it is disposed before the delete. That ordering matters if the form still holds the file open. A test should force an exception, for example with invalid base64, and check that the temp file is gone afterwards.